Three bugs affect UserDocumentsDo. First, when inserting a user document, the step that inactivates the user's existing active records ignores its result, so the insert carries on even if that update failed. Second, when the insert fails, the error path commits or rolls back the transaction and then the later cleanup does so again on the same transaction. Third, the batched update validation checks the wrong field set for each batch. All three should behave correctly and consistently.

In the insert path, UserDocumentsDo.Update sets USRDOC_STATUS to "I" for the current active rows, but its OperationResult is thrown away. A failed inactivation therefore goes unnoticed, and the new record can be inserted while the old ones stay active. I will capture the result and throw an exception when IsValid is false. That sends control into the existing catch block, which already records the error on operResult and handles the transaction. Throwing fits better than returning early, because the catch is where rollback happens.

The catch block commits or rolls back when commit is true and pTransaction is not null. Its comment says the following block "runs again on the same transaction", so that block probably tries the same commit or rollback a second time. Setting commit to false after the first one stops the repeat, and I will reword the comment to match. In the update method, the loop over listSptAux calls ValidateUpdate with PKFieldsMinimum on every pass and never uses the loop variable listweid. Each batch should be validated against its own list. Tests should check that a failed inactivation rolls back with no new row and an invalid result, that an error leads to exactly one rollback, and that validation uses each batch's fields.